The inputs panel on this custom step reports its events with bare codes: a magic 0/1 for an input being checked or unchecked, and a generic event-type value for the Delete button. Handlers cannot tell these apart reliably. Each action should carry a distinct, self-describing code.

Right now the inputs checklist's ItemCheck handler raises a ParamEventArgs carrying 0 when an item becomes checked and 1 otherwise. The Delete button is registered with (int)eventType.DELETE_TOOL_CALLED. The literals 0 and 1 say nothing about their meaning. They could probably collide with other codes that the receiving side switches on, and the delete code comes from a different enumeration than the input actions.

I want one enumeration, LogicalToolAction, covering this tool's actions: ToolDeleted for the button, and InputAdded and InputRemoved chosen by whether e.NewValue is CheckState.Checked. I am casting to int because the Button and ParamEventArgs signatures take an int.

The -2 code for the Inputs row stays as it is. So does the _updatingInputs guard, which keeps programmatic refreshes from raising events.

Whatever consumes these events still needs a look. It must match on the new values, not 0/1 or DELETE_TOOL_CALLED, unless the enum values happen to equal them. A test should check that checking an input emits InputAdded with the item name, unchecking emits InputRemoved, and Delete emits ToolDeleted.